The device file in Zalterix.ZalterixDevices no longer builds cleanly against the updated colour library. Its short references to ColorLibrary.Luv and ColorLibrary.CMYK may now resolve to the wrong place. It also still imports dznet and keeps a "dirty namespace jump" alias to the ZalterixSpectroDrive type, and neither looks needed any more. I want the Luv and CMYK values read from scan samples and references to be unambiguously the Zalterix.ColorLibrary types, and the stale imports gone. Readings and reference lookups should keep returning the same rounded numbers as before.

The file pulls Luv and CMYK objects out of the Values collection of m_lastScanSample, m_lastM02ScanSample and m_lastReference. It casts them using the short name ColorLibrary.Luv or ColorLibrary.CMYK, then rounds L, u and v to 2 decimals and C, M, Y, K to 3. It relies on the enclosing Zalterix namespace to make the short ColorLibrary prefix mean Zalterix.ColorLibrary. Another file now aliases ColorLibrary to Zalterix.ZalterixDevices.ColorLibrary, so a ColorLibrary exists inside this very namespace. Name lookup from code in Zalterix.ZalterixDevices finds that inner one before it climbs to Zalterix. The short prefix therefore now binds to the wrong thing.

I could add a file-level alias mapping ColorLibrary to Zalterix.ColorLibrary. But members of the enclosing namespace are looked up before compilation-unit aliases, so the inner ColorLibrary would probably still win. Writing Zalterix.ColorLibrary.Luv and Zalterix.ColorLibrary.CMYK in full at each cast and declaration is explicit and cannot be shadowed in the same way. It also matches how the other files spell these types. I am not adding global:: here because Zalterix.ZalterixDevices has no member named Zalterix that I know of. I should still check that.

The dznet import and the driveDevice alias to ZalterixSpectroDrive.ZalterixSpectroDrive look like leftovers. I need to confirm nothing in the file still uses driveDevice or a dznet type before I drop them, or the build fails in a new way. Other files are renaming enum members at the same time, such as DeltaEFormulaType.CMC and ObserverType.CIE_1931. If this file touches any of those enums, it will need the same renames. That still needs a look.

The casts are only correct if the objects stored under the "LUV" and "CMYK" keys really are Zalterix.ColorLibrary instances. Otherwise they throw at runtime rather than at compile time. A test should feed a scan sample and a reference holding known Luv and CMYK values. It should assert that the results match to 2 and 3 decimals respectively. It should also check that a missing "LUV" or "CMYK" key still returns null.